In generated contract documents, the placeholder for the installment interval of the expiration contract shows the total installment amount instead of the installment interval. The interval should appear there, because printed contracts currently state a wrong payment schedule.

The template code fills each Persian placeholder from a column of MyReader. The placeholder for the expiration contract's installment interval ("بازه_زمانی_قسط_قرارداد_انقضاء") is filled from PayMoneyExpiration. The line just before it already uses that column for the total installment amount, so both placeholders print the same money value. This looks like a copy-paste slip. The fix is to read the interval column instead. Going by the naming of the neighbouring columns (PayCountExpiration, PayMoneyExpiration, DateTimeExpiration), that column is probably PayTimerExpiration.

I need to confirm that the query feeding MyReader actually selects PayTimerExpiration. If it doesn't, the indexer throws at runtime instead of printing a wrong value. I also want to check whether the initial-contract interval placeholder has the same mistake. A test should render a template where the amount and the interval hold different values and check that each placeholder shows its own value.